The lab hand-pose probe should always check its lab plugin copy and write peak-hand-anatomy.json under the fixed workspace at E:\Games\Modding\peak-fortnite-building. Today it depends on the shared workspace root, so the probe may not run or may write its report elsewhere.

In Run, the probe builds the expected plugin path from ItemManager.DevWorkspaceRoot plus lab, BepInEx, plugins and the PeakFortnite.Building folder. It then writes the finger-part report into private/mesh-debug under that same root. Per the comment, that expected path is what limits the probe to the lab copy of the plugin in batch mode. If DevWorkspaceRoot resolves to anything other than the real workspace (it is probably derived at runtime), the lab check fails and the report lands in the wrong folder. This is a lab-only debug probe, so I'd rather pin it to the known workspace than rework ItemManager's resolution, which other code likely depends on.

The probe has two uses of the root, and both need to change together. Otherwise the guard and the output folder could disagree. Nothing else in this file needs changing. The simplest check is to run the lab build in batch mode and confirm that peak-hand-anatomy.json appears under E:\Games\Modding\peak-fortnite-building\private\mesh-debug. A non-lab copy should still not write a report.